The plot legend and cursor text code refers to a cursor's position relative to the data under many different names. "No data" is called NoData, None, Undefined or NoIndex. "On a real sample" is called IndexValue, Exact or SingleIndex. "Between samples" is called Interpolated, Floating or FractionIndex. The text helper that builds legend, value, date-time and Δt strings uses its own pair of names.

This makes the cursor behaviour hard to follow and easy to get wrong. Every caller and the helper should use one vocabulary with three states: out of range, on a data point, and between two points. The rendered texts should stay as they are.

The series text helper branches on IndexMode in a few places. Every overload that builds a legend value returns Resources.PlotLegend_NoData when the mode is NoData. The two-index overload does this when either mode is NoData. The state-value overload does the same. The bare value formatter returns an empty string for NoData or a NaN value, and GetDateTimeText blanks the date-time only for NoData. The Δt formatter shows the value bare only for IndexValue and adds "Δt = " and the time suffix for every other mode. The amplitude/phase helper passes IndexValue explicitly, so both readings format as plain values.

The trouble is that the callers do not speak the same language. The cursor legend code switches on None, Exact and Interpolated. The rotation-speed code passes Floating and sets Undefined when there is no cursor. The timestamp legend switches on NoIndex, SingleIndex and FractionIndex. These are really the same three states. I am collapsing them into OutOfRange, OnDataPoint and BetweenTwoPoints, and this file has to move with that. NoData becomes OutOfRange and IndexValue becomes OnDataPoint. The same sweep renames ChartSeriesBaselineMode and CursorsKey values at the call sites. This helper only receives the baseline mode as a parameter, so nothing about it changes here.

I prefer a real rename to keeping the old names as aliases of the new values. If two names map to one value, a switch that lists both fails to compile as a duplicate case. The confusion would also stay. A rename makes the compiler list every site that still uses an old name.

The edge case I need to watch is the Δt formatter. It now shows the value bare only for OnDataPoint. That means BetweenTwoPoints and OutOfRange get the "Δt = " prefix, which matches the old "anything but IndexValue" rule. But the old IndexValue read as "absolute index", while OnDataPoint means the cursor sits on a sample. The callers that format a time difference still need a look. If they pass a delta cursor's mode, a delta that happens to land on a sample would lose its prefix. The amplitude/phase path keeps passing the on-sample value, so its output should not change. Comments in this file still say "NoData" in places. That is only wording, but it could mislead a reader.

Tests should cover each overload. With OutOfRange, each legend overload returns the NoData resource, and the two-index overload does so when either mode is OutOfRange. The bare value formatter returns empty for OutOfRange and for NaN. GetDateTimeText is empty only for OutOfRange. The Δt text is bare for OnDataPoint and carries the prefix for BetweenTwoPoints. The cursor legend switches should bracket BetweenTwoPoints readings, show OnDataPoint readings plain, and still reach their NotSupportedException defaults only for unknown values.